The sales order pick list's "Today" filter also shows orders promised for exactly midnight tomorrow. Because dates are usually stored as bare dates, this means tomorrow's orders show up alongside today's. Staff using "Today" to plan the day's picking see work that isn't due yet. The filter should match only orders whose line or header promised date falls on today's calendar date. The comment describing the filter should be updated to match.

Right now the TodayOnly branch builds a predicate that accepts a promised date d when d >= DateTime.Today and d <= DateTime.Today.AddDays(1). It applies the same inclusive range to HeaderPromisedDate. The comment above it even describes this as "today through tomorrow, both ends included." The inclusive upper bound is the problem. Promised dates are probably stored at midnight, so a date of tomorrow equals DateTime.Today.AddDays(1) exactly and passes the test. The fix is a half-open range: keep >= Today and change the upper comparison to < Today.AddDays(1) on both the PromisedDates.Any clause and the header clause. That covers every time of day on today without catching anything from tomorrow.

I'm keeping the range form rather than comparing d.Date to DateTime.Today. The predicate is likely translated to a query, and a plain range is the least risky shape for that. It also stays consistent with the neighbouring ComingWeekOrOverdueOnly and SOPSelectedDate branches, which I'm leaving alone. The nullable HeaderPromisedDate needs no special care, since a null simply fails both comparisons. The comment gets rewritten to say "today only," with midnight on the 11th excluded. A test should check three cases, for both line and header dates: a promised date at today's midnight matches, a date late today matches, and a date at tomorrow's midnight does not match.